The 2D extent type has no way to tell whether two rectangles meet at a single corner point and nowhere else. Code that walks neighbouring leaves of a subdivision needs to pick out these corner-only contacts and treat them apart from neighbours that share a side, so the extent should answer that question directly.

In IwExtent2d, sides are compared as m_vMin and m_vMax per axis. Leaves of one subdivision share their boundary values exactly, so I can compare with plain equality and no tolerance. A corner contact means a side of this rectangle coincides with a side of the other on x (my max equals its min, or my min equals its max), and the same holds on y. I test both axes with that pair of equalities and require both to hold. When only one axis matches, the rectangles share an edge segment or are apart, and the test returns false.

Edge cases: degenerate rectangles with zero width can satisfy both equalities on an axis. Near-equal values from unrelated extents also fail the test, which is acceptable for the subdivision use. A test should pin four diagonal neighbours as true, side neighbours and overlapping rectangles as false, and a rectangle offset by a tiny epsilon as false.